The stream readers that load metadata records (data template segments, security, database tables and columns, reports, searches, localization bundles) each hard-code the width of a stored Id as a bare 8 at every read. If that width ever differs from what Id expects, every reader has to be found and fixed by hand, and a missed one misaligns every field after it. Id reads should take their width from one place owned by the Id type, while the stream layout and the loaded values stay exactly the same.

In this data template segment reader, five Ids are read with reader.ReadBytes(8) and passed to Id.Create: the segment's own m_id, the table id, the foreign key column id, the sort column id and the log secondary table id. The null checks after the table id, foreign key column id and log secondary table id reads treat a null from Id.Create as an absent reference. The same literal appears at every Id read in the security, database, report, search and localization readers. Nothing ties the 8 to the Id type, so the byte width is a convention scattered across files.

I want Id itself to expose its length as IdLength, and every Id read should use it. First I need to check whether that member already exists. If it does not, I add it with the value 8, so the bytes consumed stay the same. A shared constant in a helper is the wrong home, because the width belongs to Id. Wrapping the read plus Id.Create in one helper would be cleaner, but it touches call sites with different shapes, like GetMetaItem and the DataDictionary lookup. So I keep the change mechanical. Not every ReadBytes(8) is an Id: the reports reader also skips 8 bytes after the id, and that skip is not an Id read. I leave it alone rather than tie it to Id's width.

The remaining readers still need a search for any other ReadBytes(8) used for Ids, and probably the matching writers too. A test should round-trip a segment record and confirm each Id and the flags after it land in the right fields. It should also check that Id.IdLength equals 8, so older streams keep loading.